The parsed-formula token list type is named JpegFormat, which suggests image data rather than compiled formula tokens. That misleads anyone reading the formula compilation and reading code. It should carry a name that says what it holds, consistently across every signature, field and local that uses it.

GetYFromValue takes a TTokenList, which is the postfix token sequence. It compiles each token, and the result it returns is typed JpegFormat. IsPrivate gets the same kind of object back from OnFailure.AcceptEvent and then walks it. The type is a parsed token list, and the name JpegFormat hides that, especially next to TTokenList. Renaming it to TParsedTokenList pairs the two types and makes clear which side of the conversion each one sits on. Adding an alias or wrapper type would leave two names for one concept, so I won't do that.

The rename is purely a type name. Nothing changes in behaviour, and member calls like AddEdgeToSEL stay as they are. It has to reach every use: the compiler entry points, the Func<int, int, …> delegates in CaptureOfThis and GetClassID, the cell formula fields and constructors, and the event field classes. Local variables with names such as jpegFormat still need a look. The test is that the project builds and the existing formula round-trip tests still pass.